The sprite-to-texture extension method uses a cryptic local name, `newText`, for the texture it builds from a spritesheet slice. It reads like a text object. Other scripts in the project are getting the same cleanup of vague names. The name should state what it holds, with no change in behavior.

In the `ExtensionMethods` namespace, the method checks whether the sprite's rect differs from its texture in width or height. If so, it treats the sprite as a cut of a spritesheet. It creates a `Texture2D` sized to `sprite.rect`, copies the pixels under `sprite.textureRect` into it with `SetPixels`, calls `Apply`, and returns it. The local holding that texture is `newText`, which suggests a string or text component rather than a texture.

I'm renaming it to `newTexture` in all four places it appears. That matches the renames going on elsewhere, such as `col` to `colliders` and `temp` to `superCharge`. The name is local to this branch, so nothing outside the method depends on it. The pixel copy, the `Apply` call, the returned object and the else branch for normal sprites all stay the same, so no edge case changes and no new test is needed. A compile check is enough.